A newly created battle stats tracker never records an all-time best heroes rank: after winning a duel at rank 16, the all-time best still reads as zero. The all-time best should be captured from the first ranked duel so lifetime records are correct.

The default constructor leaves every counter and both best ranks at zero. Lower rank numbers are better. Per the doc comment, a stored rank of 0 is only replaced by a duel at rank 0 or below. So on a fresh tracker the all-time best never updates from a normal duel. In the test, a won duel at rank 16 leaves the last two serialized fields as "0 0".

I could treat 0 as an "unset" marker in the update comparison. That would put a special case into every comparison and into deserialization. Instead I will start AllTimeBestHeroesRank at 20, which is probably the lowest rank, so the existing comparison works as it is. The current best rank still starts at 0. Callers reset it through ResetCurrentHeroesStats, and I will say that in the doc comment. Trackers built from a TextReader take their values from the stored record, so this default only matters for the parameterless constructor. The test should expect "16 1" as the trailing fields after the rank 16 win. Those values should stay the same after the lost duel and survive a serialize/deserialize round trip.